Map generation from a downloaded cadastre SVG has three problems. It cannot run without a progress form, so there is no headless or test entry point. Raster images end up in whichever drawing is active instead of the drawing being generated into, and images inside a group scaled differently on X and Y come out with the wrong height. Nested groups that declare their own layer or text style also lose those settings, so their text is not drawn with the right style. Generation should draw everything into its target document, with or without a progress form.

Today the generator calls the progress form unconditionally. It calls `pf.SetMaximum`, sets `pf.Format` and calls `pf.Increment` after every path, label, symbol and use, and in one implementation after every line. With no form there, generation fails at the first of these calls. Most drawing already goes through `targetDoc`, but the raster image step opens `Application.DocumentManager.MdiActiveDocument.Database` inside a `using`. That does two things wrong. The image goes to whatever document happens to be active, and that database is disposed afterwards. I want `Generate(target)` to work with no form and to put every entity, images included, into `target`.

The fix for the form is to treat the progress form as optional throughout. I prefer null-conditional calls at each increment, and a null guard around setting `Format`, to passing in a dummy form. That keeps the optional case explicit and avoids making callers build UI objects. The raster step should take `targetDoc.Database` directly and must not dispose it. While I'm in that code, the early return that leaves the transaction uncommitted should also dispose the image definition it created.

Two smaller defects surface in the same areas. `PreprocessGroup` registers the layer and text style for a group but never recurses into child groups. An inner group that declares its own layer, colour and `textstyle` therefore never gets its definitions created, and its text cannot pick up the style. The image placement starts `scaleX` at 0 and has no Y scale at all, so a `scale(1 0.5)` transform cannot shrink the image's v vector. Y needs its own scale, and both should default to 1 when the group has no scale. I'll also make the stroke-colour lookup match only a style key that is exactly `stroke`, not any key containing that word, such as `stroke-width`. Labels should get a try/catch each, so one bad label doesn't skip the rest of the group. The same edits apply to both generator implementations.

For the tests, the new fact starts a host session and keeps its document as the target. It then adds a second drawing, which probably becomes the active one, and generates a map containing an image into the target with no progress form. It should assert that the active document's model space is empty. It should also assert that the target holds exactly one `RasterImage` and two `Polyline`s, which pins down both the optional form and the image going to the right database.

In the existing SVG dump test, I'll add an inner group with layer "Inner", its own colour, textstyle "T" and font-size. The assertion expects a DBText on layer "Inner" with style "T_m", which proves nested groups are preprocessed. In the unscaled drawing, an image at (10,10) under `scale(1 0.5)` should give origin (10,5,0), u (40,0,0) and v (0,10,0), so X stays unscaled and Y is halved. The existing progress assertion still expects "GenProgress" with 2 of 2, so counting with a form present must not change.